Saving a patient record fails whenever a row in the previous-jobs grid has an empty cell, for example a job whose start date is not known. The user gets only the generic "Hata" message, and a partly written record is left behind. The failed save also seems to keep that file open, so it can't be fixed or replaced until the program closes. A blank cell in a job row should be saved as an empty value, and the whole record should save normally. If a save fails for another reason, the record file should not stay locked.

In button6_Click every data row of dataGridView1, up to but not including RowCount-1, is written with Cells[n].Value.ToString(). An empty cell's Value is null, so ToString throws partway through the loop. The catch shows "Hata", but the XmlTextWriter was declared inside the try and is never closed on that path. The half-written file under kayitlar stays open. So I have two problems to fix: the crash on empty cells, and the handle that leaks on any exception after the writer has been built.

For the cells I'll use Convert.ToString on each Value. It returns an empty string for null, so WriteString puts out an empty element and the nesting of dsektor/dyaptigi/dbastrh/dayrtrh stays the same for every row. I could check each cell for null and skip the element, but that would change the document's structure depending on the data, and whatever reads these records probably expects the same elements every time. For the leak, I'll declare xmlOlustur before the try, starting as null, and close it in the catch when it isn't null. If the constructor itself throws, for instance because the kayitlar folder is missing, the variable is still null and nothing gets closed. A finally block or using would also work, but the success path probably already closes the writer. Closing only in the catch keeps that path unchanged, and it should be checked so the writer is never closed twice. A failed save still leaves a partial file on disk. I'm only releasing it, not deleting it.

The test should add a previous-job row with a null start date after an earlier save. It should then click button6 and expect the success message instead of "Hata". After reloading the XML, it should check that the earlier fields such as adi survive, and that the new row's dsektor2 and dayrtrh2 hold the values that were entered.